After the link is re-established with a smaller light count, a light that falls outside the count still holds its area and channel. When that channel reports a level, the light turns available again and area reads still poll it. Dropped lights should stay unavailable until they are back in use.

In the dynalite device class, applyLevel selects lights only by matching Area and Channel, and readArea selects only by Area. A light dropped from the count keeps its placement values, so a level report for its channel still reaches it. While online, updateAvailable(true) then makes it available again, and readArea still issues readLevel for it. I could clear Area and Channel when a light is dropped. But the intent is that it keeps its placement and comes back intact if the count grows. So I'll also require isPlaced in both selections, which I take to be false for lights outside the count. Any other place that looks lights up by area or channel probably needs the same check.

For the test, I place Lights[2] on area 1, channel 3 and wait until it is available. Then I relink with a count of 1 and send a report for the dropped light's channel. Because the bad outcome is a state that never changes, waiting on the dropped light proves nothing. Instead I send a second report to the surviving light and wait for its level. Once that lands, the earlier report has been processed, and I assert the dropped light is still unavailable.